The timesheet allocation view model no longer compiles now that the timesheet model types live in the shared timesheet models namespace, and the shared helpers it calls have changed shape. Its references to status values, the activity indicator, toasts and alerts need to line up with the shared definitions again so the module builds and behaves as before. The page also needs a way to tell whether its data should be reloaded when it is shown again, and a localized "ManagerHours" label it can bind to, so the screen matches the updated pay period timesheet page.

Right now this view model pulls its timesheet types from the module's own namespaces and the general shared models. With TimeSheetDailyDetail and related types moving into DralaVan.Shared.Models.TimeSheet (the pay period view model already drops its Models. prefixes for them), this file needs that namespace imported. Importing it, probably alongside another namespace that also defines an activity indicator, makes IActivityIndicator ambiguous, so I pin it with an alias to DralaVan.Shared.PlatformInterfaces.IActivityIndicator, the same alias the pay period view model uses. That seems better than fully qualifying every use, because the field and its calls stay readable and the two view models stay consistent.

When allocation rows are built from hours, Status is assigned straight from hour.Status. The target property is now typed as AllocationStatus while the hour's status apparently is not, so I cast it explicitly. The cast keeps the numeric value, which matters: if the source values ever stop matching the AllocationStatus members, rows would silently get an unnamed status. I still need to check that both types agree on their underlying values.

The helper calls also need adjusting. ShowToast for "TimesheetUpdated" and for the AllocationNotDeleted text now passes false as a second argument. I need to confirm what that flag means in the helper's new signature and that false keeps today's behaviour, since the wrong value would change how these messages look. DisplayAlertAsyncWithResourceKeys is called with named arguments, one spelled ResourceKeyMessage. I switch both of these calls to positional order (title, message, cancel) so they no longer depend on parameter names, which have probably changed. I have to make sure that order matches the declaration. Any other calls in this file using the old names need the same fix.

I am also adding a plain RefreshData flag, an observable RefreshObj of type RefreshObject, and a ManagerHoursText property that reads the "ManagerHours" text through the module's TextHelper. I write the full TextHelper path there so it resolves to the module's helper and not to a similarly named shared one. Nothing here reads RefreshData or RefreshObj yet; they are state for the page and navigation code. Tests should check that a saved allocation keeps the same status value as its source hour, that the update and not-deleted toasts still appear with the expected text, that the unknown-error alert uses the Error, UnknownError and AlertOk keys in the right slots, and that ManagerHoursText returns the localized string.